The file helper's asset-reading methods are named `GetAssetFileBytesAsync`, but they are synchronous: they return `byte[]` directly, not a task. The name misleads callers into expecting something awaitable. Rename them so the name honestly describes a blocking call, keeping the behaviour unchanged.

The Android file helper exposes two overloads named `GetAssetFileBytesAsync`, both returning `byte[]`. The one-argument version reads a file from the Assets folder and falls back to the system fonts when a font is missing. The two-argument version calls the first after `Path.ChangeExtension`. Nothing about them is asynchronous, so the suffix breaks the usual .NET convention. A caller such as `GetFont` could reasonably look for an await that isn't there. Making them truly async would be another fix, but the callers want bytes synchronously, and the font resolver returns `byte[]` directly, so dropping the suffix is the honest, minimal fix.

The rename has to happen together in the `IFileHelper` interface, in this implementation (including the internal call from the overload), and in the `GetFont` caller. Otherwise the build breaks. Other platform implementations of `IFileHelper` and any other callers probably exist and still need a look. A test should check that both overloads still return the same bytes, including the system-font fallback.